The clouds layer of the upper level is still treated as a plain randomly placed layer. That leaves it out of the platform-based level setup that the bottom platforms use, where blocks carry pickups and obstacles. Running on the clouds should work like running on a platform layer. Separately, the game speed-up is meant to apply only while the viking runs with his feet on the ground, and it should not be tied to an outdated jump state.

Right now GameManager declares cloudsLayer as a RandomLayer. InstantiateLevels fetches it with GetComponent<RandomLayer>() from upperLevel.GetCloudsLayer(). The cloud prefab is moving to the platform setup, probably so the clouds can host blocks like the bottom platforms do. ItemManager already reasons about whether the player IsOnClouds and places things on PlatformLayer instances. Once that happens, GetComponent<RandomLayer>() returns null. So I change both the field type and the lookup to PlatformLayer. I keep cloudsLayerUpper and upperPlatformsLayer as RandomLayer because nothing says they change. Every other place that uses cloudsLayer still needs a look for calls that only exist on RandomLayer.

The speed step also checks player.jumpState == Player.JumpState.Ground. The Player's jump states are being reworked, and the "not jumping" value is now JumpState.None. I update the comparison so speed-ups still land only while running and grounded. A test should load a level and check that cloudsLayer is non-null after InstantiateLevels. It should also check that AddGameSpeed fires when Distance reaches nextSpeedUpdate during a Run with no jump, and does not fire mid-jump.